Bytes sent to the USB module do not always match the characters the buffer was built from. On systems whose ANSI code page is not Latin-1, characters from Chr between 128 and 255 go out as different bytes. Writes must send the bytes that Chr meant.

The write path encodes strWriteBuffer with code page 28591, which is Latin-1, and passes the bytes to FT_Write, taking lngTXAmt from Len. The buffer is probably built with Chr, and Chr maps values 128–255 through the current ANSI code page. For code page 1252, characters such as 0x80 come back as characters like the euro sign, and Latin-1 cannot encode those. They become '?' or some other wrong byte, so the module receives corrupted commands. The fix is to encode with the same ANSI code page that Chr uses, taken from CurrentCulture.TextInfo.ANSICodePage. Then every byte round-trips to its original value.

Len still equals the byte count, because these ANSI pages are single-byte. On a double-byte ANSI system that assumption would fail, so the comment should name the ANSI code page. Any read path that decodes with 28591 still needs a look, so that both sides stay matched. A test should build a buffer with Chr(0) through Chr(255) and check that the encoded bytes equal 0–255 in order.